The town window test helper in TownTests is private, and it always runs CreateStart on the window it builds. The new town jobs tests (inn, selling, church) need the same prefab-built windows. Some of those flows open the window themselves, so the helper must also be able to return a window that has not been started yet.

Right now Window<T> builds a prefab with rows of labels, buttons that have a collider and a sound, and the move tween. It attaches the window, sets windowPrefab, then always calls CreateStart and returns windowPrefabTag as the out tag. Because it is private static, the new TownJobsTests class can't reuse it. Because it always creates, a test can't hand over a fresh window for the game flow to open itself, which would create it a second time. I'll make the helper internal and add a create parameter that defaults to true, so existing callers keep their behaviour.

When create is false, windowPrefabTag is probably not set yet. In that case I'll return the prefab's own PrefabTag, so callers still get the labels and buttons to work with. When create is true, the tag still comes from the created window, as it does today.

A test should check two things. With create false, the window is returned without CreateStart having run. In both cases, the tag's buttons are the ones a test can tap.